The per-frame updater that turns a render element's state into its Unity transform, renderer and visibility no longer builds. The render element is now a component on its own GameObject, and its state fields have been renamed: dirty flag, visibility, colour, frame, parent, z order, scale, skew, anchor, sorting layer and order, and needs-sorting flag. The updater still reads the old names and a stored GameObject reference. It needs to work against the element as it is now. Position, scale, skew rotation, visibility, sorting and child ordering must behave exactly as before, so nothing on screen changes.

The updater reads and writes a lot of state through mBaseElement. When the element is dirty and a scale change is pending, it resets localScale and localRotation to identity. It hides the renderer when the colour height is zero or below and re-enables it above 0.01. It then builds a position from the frame origin, the z order (lowered by one for progress and text elements) and half the frame size. From the scale and skew rows it derives a LookRotation and the axis scales, applies the anchor or segment pivot offset, and clears the dirty flag before pushing a changed sorting layer or sorting order to the renderer. A clean element disables the behaviour and deactivates a parentless object. Afterwards the children are sorted if the needs-sorting flag is set.

All of that goes through names like mIsDirty, mFrame, mColor, mAnchorPoint, mFinalScaleValue, mSortingLayerName, mNeedsSorting and a cached mGameObject. The render element has moved to an m_ prefix for these fields. It is also now a component: the new progress element creates its fill child with AddComponent<CRenderElement> and checks gameObject directly. The element's own gameObject is therefore the object to move, scale and deactivate, and a separately cached reference is no longer needed. The sorting pair is also renamed, not just re-prefixed: mSortingLayerName becomes m_SortingLayer and mSortingLayerNameChanged becomes m_SortingLayerChanged.

I could add properties with the old names on the render element so this file keeps compiling untouched. That would leave two names for one piece of state on a class that is being cleaned up, and the next reader would have to work out which one is real. I would rather update the reads and writes here directly to the new fields and to gameObject. It is a one-to-one rename and changes no logic.

Only the renamed members change. mAnyChanges, mParGONeeded, mParGameObject, mIsConExist, mContainerTransform, mObjectRotation, mIsSprite, mElementType, mIsProgressElement, mIsSegAnimPivotSet, mSubElements and the parents' mTag checks against 11206 and 11207 keep their names. I have to be careful not to touch them. The order of operations must stay as it is: the dirty flag is cleared before the sorting properties are applied, and the z-order decrement and the 0.00/0.01 height thresholds stay. In the non-active branch, the element's gameObject is still deactivated and visibility set false. The render element now also has a LateUpdateGameObejctComponents pass that sorts children when m_NeedsSorting is set, while this updater still does its own sort. Whichever runs first clears the flag, so a second sort should not happen. Whether the sort here should eventually be left to the late pass needs a separate look, and I am not changing that now.

Other code probably still uses the old field names, such as the container and text paths and anything that set mGameObject. The compiler will find those, and they need the same treatment. Removing mGameObject also means nothing should still be assigning it somewhere else.

A test should pin down that a dirty element with scale (3, 1) and skew x of 4 ends up with a localScale x of 5. It should check that with no parent the tap offset is zero, and that with a 200 by 60 frame and a parent the offset is (100, 30). A changed sorting layer or order should reach the renderer once and clear its flag. A clean, parentless element should deactivate its gameObject and report not visible. Finally, m_NeedsSorting should be false after the update, with the children in comparer order.